The product-type dropdown on this screen loads its options from a table named mtipo, but the product types live in mtip, so the list fails or comes up empty. It should read codes and names from mtip, like other screens that list product types.

Both cursors here, W00P12 and W00P13, run the same statement: they select mtipcod and mtipnome from [mtipo] WITH (NOLOCK), ordered by mtipnome. Elsewhere in the project the product type table is mtip. Another form's type lookup is being moved off msdl061 onto [mtip], and the pfatcmv cursors describe the product type as mtip. So the wrong table name is the cause, and the fix is to point both cursors at [mtip]. The column names, the NOLOCK hint, the ordering by name and the empty parameter arrays stay as they are.

I'm not adding a view or synonym called mtipo, because that would hide the mismatch instead of aligning it with the rest of the code. The pfatpos cursors still call the product type mtipo, so that naming probably needs a look too. A test should load the dropdown and check that the codes and names come from mtip, sorted by mtipnome.